The rotation helper misreads the screen orientation: it looks at the first display mode the driver lists rather than the current one. After a tablet-mode change, the wait for turning back upright resumes from an old count instead of starting over. Also, the registry key read for the display setting is left open whenever reading the value throws. All three should behave correctly.

The orientation query calls EnumDisplaySettings with a null device name and mode 0. Mode 0 is the first entry the driver enumerates, not the active mode, so dmDisplayOrientation can report something other than the real screen state. The comment already names ENUM_CURRENT_SETTINGS (-1) as the way to read the current mode, so I switch modeNum to -1. I also set dm.dmSize to the marshalled size of DEVMODE, because the API expects that field filled in and the structure is currently passed with it unset. A test should rotate the display and check that the reported orientation follows it.

In the tablet-mode branch, Come_Back_Rotation is set but Sample_To_Wait_Back is left as it was, so a count built up earlier probably carries into the new wait. I reset it to 0 there. In the registry read, a missing value makes oVal null, and oVal.ToString() throws before AR.Close() runs. Wrapping the read in a using block closes the key on that path too. The exception itself still escapes, and a missing subkey still fails at GetValue. The registry helpers in the other file get the same using treatment.